The report registers the DMM volt range under the ohms label, the same label the ohm range already uses. Volt and ohm settings then collide or get mislabeled in reports. The volt range should show up under its own volts entry, separate from ohms.

Right now the constructor builds _ohms from statevars.DmmOhms and registers it with AddSettingToReport under ReportLabel.DmmOhms. It then builds _volts from statevars.DmmVolts and registers that under ReportLabel.DmmOhms too. The comment there even says the two share a label. Depending on how AddSettingToReport handles a repeated label, the volt setting either overwrites the ohm entry or adds a second entry named "ohms". Either way, a report reader can't tell the two ranges apart. The fix is to register _volts under ReportLabel.DmmVolts and update the comment. _dmmRate and the ohm registration stay as they are.

The other changed files probably add the DmmVolts member to ReportLabel. I still need to check that it maps to a sensible display string and that nothing consumes reports expecting a duplicated ohms key. A test should build this model and check three things: the report has separate ohms and volts entries, each holds the value of its own setting, and changing the volt range leaves the ohms entry untouched.